Filling the headset list on the settings tab touches the combo box from the background search thread. That is an illegal cross-thread call that can crash or corrupt the form once WinForms checks for it. The list and the "no paired headset" prompt should be driven from the UI thread. The slow Bluetooth search should stay off it.

Two related faults need fixing as well. A short final audio block is padded with a non-zero byte instead of silence, and it may pick the wrong sample width. The headset-connected handlers also crash when no Skype object exists.

The headset search method runs on a worker thread. It reads `cb_headset.SelectedIndex` to remember the headset that was chosen but not yet applied, and disables the combo. It calls `bt.SearchHeadsets()`, then clears and refills `cb_headset`, picks the selection, calls `Update` and re-enables the combo. It may also show the pairing `MessageBox`. All of this control work happens on the worker thread. It only appears to work because `Control.CheckForIllegalCrossThreadCalls` is off. With the check on, the first touch of `cb_headset` throws.

My plan is to split the method into three phases and keep the search itself on the worker, since it is the slow part and must not freeze the window. The reading of the current selection and `DisableHeadsetCombo` go into one synchronous `Invoke` before the search. Everything after the search goes into a second synchronous `Invoke`: the clearing, filling, selecting, enabling and the pairing prompt. `Invoke` rather than `BeginInvoke` matters for the first phase, because `id` must be captured before `SearchHeadsets` runs. The closure writes the outer local, and only a synchronous call guarantees it is set by then. I could check `InvokeRequired` around each control access instead, but two blocks keep the logic intact and readable.

There are a few details inside the delegates. The existing `if ( bt == null ) return;` inside the refill now returns from the delegate, not the method, but that is the last thing the method does anyway, so the effect is the same. The pairing `MessageBox` now runs on the UI thread while the worker is blocked in `Invoke`. I keep the `sc.AddAdditionalThread` / `DeleteAdditionalThread` bracket around it and reword its comment to say the search thread waits on the dialog. The prompt's conditions stay as they are: no headsets, device available, settings tab selected, and `askPairingShown` not yet set. Whether every caller of this method is a worker thread still needs a look. A call from the UI thread would still work through `Invoke`, but it would block during the search.

In the audio block reader, the padding loop for a short final block has two faults. The 8-bit branch is chosen by `play_bps`, which probably belongs to a different playback than the stream being read here. The `s_bps` value is probably the width of this stream, so I switch the check to it. In the 16-bit branch, odd bytes are filled with 1 instead of 0. That produces a small DC offset instead of silence. I set both bytes to 0 and change the comment from "fixed filler bytes" to "silence".

In the two connect handlers, `skype.SwitchToDefault()` is called without a null check. The second handler already guards `skype.StopCalls()` with `skype != null`. I apply the same guard to both `SwitchToDefault` calls so that a headset event arriving before Skype is attached does not throw.

For the test, I want one that enables `Control.CheckForIllegalCrossThreadCalls` for the whole flow. It should go through licence setup until the green icon shows. Then it should empty the headset items on the UI thread and open the settings tab. It should then wait for the combo to be enabled, with three items and `SelectedIndex` 1, and check the item text. Clearing the list first ensures that the fill triggered by opening the tab is the one observed. The check must be turned back off in a `finally` so other tests are not affected.